When a vacation order that was partly paid with the member's travel card is refunded or cancelled, the travel-card amount does not go back to the member. We need a way to return the order's travel-card amount to the member's account, record it in the travel-card income/expense history as a refund, and make sure it can only happen once per order.

Today this order service only reads order data, such as the persons on an order. Nothing credits `UseTravelCardBalance` back to the member's `MemAccount.TravelCardBalance`. The refund flow that is being built elsewhere needs that step. It includes marking resource checks as cancelled, updating the refund payout state, and setting `OperateState` and `TotalAccounts`. I'll add a method, keeping the existing `OutTravelCardMoeny` spelling that callers expect. It takes the order code and returns the amount refunded.

The main risk is paying the card back twice. So I open a transaction and lock the order row with `select ... for update`. After crediting, I zero `UseTravelCardBalance` on the order, so a second call finds nothing to return and gives back 0. It also returns 0 when the order is missing, has no member, has a non-positive card amount, or when the member has no joined `MemAccount` row. In those cases the transaction is disposed without a commit.

The history row is written with an insert-select from `MemAccount` after the update. That way `AccountBalance` shows the balance after the refund. It uses ProductType '9', the remark '订单退款', and the current employee as operator. I could have used separate read-then-write statements, but the insert-select avoids reading a stale balance.

Tests should cover three things. First, the balance rises by exactly the card amount and one history row appears. Second, a second call returns 0 and changes nothing. Third, orders with no member or no account are left untouched.